Several test jobs change the shared server data file to set up a scenario: shorter token lifetimes, a breaking or retired app version, a broken notification age, different profile figures. Each test restores the file in its own try/finally. Some save and write back the whole file. Others reverse their one edit by hand, and a few make the edit before the try begins. This copied cleanup is easy to get wrong, and one bad restore leaves the file altered for every test that runs after it. Every test that edits the data should restore the original file in the same reliable way.

Today each of the three version-check jobs in this file reads the data file at the start, runs its edits and phone steps inside a try, and writes the saved text back in a finally. That is correct, but the same block appears three times here and again in other test classes. Elsewhere the restore is weaker. Two tests undo their edit with a reverse EditData call. Others make the edit before entering the try, so a failure partway through the edit step skips the cleanup. A reverse edit only works if the forward edit was the only change. It quietly goes wrong if the text appears more than once or if a later step also touches the file.

I'll give the fixture one method, WithDataEdits. It takes an Action, snapshots DataFile, runs the action, and writes the snapshot back in a finally. Every test then just wraps its body in that call. I prefer a whole-file snapshot to reversing edits, because it needs nothing from the test about what it changed. I also prefer a lambda to an IDisposable scope object: it keeps the call site to one line and matches how the test bodies already read. Inside the lambda I move each EditData call so it follows the snapshot. The using-declared phones still dispose at the end of the lambda body, which is before the file is written back, the same order as now.

In this file the bodies move over unchanged, and the File usage goes with them, so the System.IO import may become unused. Classes that no longer touch File should drop that using. A useful check is that the data file is byte-for-byte the same after a failing test body.